The WBS editing tests stand in for a double-click with a session shortcut, not the way a user's double-click reaches the sheet window. So they cannot tell whether a real double-click on the grid leaves the cell in edit mode or pops up an unexpected message box before the calendar or task form opens. Coverage is also thin in two places: a task name typed below the last block of the WBS is never tried, and the holiday-mark test only runs on a reopened workbook. The tests should follow what a user actually does.

The helper that opens a form from a WBS cell activates the workbook window, waits for it to be the active form, and then calls s.DoubleClick("WBS", row, col), asserting only that it returns True. That goes through the session, not through the window's DataGridView. So the grid's own handling of a double-click is never exercised: whether the first click of the pair starts an edit, and whether the handler's Cancel really suppresses editing. A regression there would leave the user typing into a cell when they expected the calendar, and these tests would still pass.

I want to feed the grid the same mouse sequence a real double-click produces. I take the single DataGridView on s.Window and find the grid cell that shows the sheet cell's address with GridCell. Then I get its display rectangle and call OnMouseDown and OnMouseUp through CallPrivate for a one-click and then a two-click MouseEventArgs, with OnMouseDoubleClick in between on the second. Raising the double-click event directly would skip the mouse-down that can begin an edit, so it is not enough. I wrap this in a UserDialogs scope and call AssertDone, so any stray message box fails the test. Afterwards I assert that s.Window.IsEditing is False. The wait for the form or the fired flag moves inside that scope so the dialog check covers the whole opening.

The validation test gets one more edit: "Task C" in column 7 of row 13, below the last block. It must be accepted under the same answered dialogs, which pins down that typing past the existing blocks does not trip the workload, progress or protection prompts.

J21 can run on StartR0 directly instead of Reopened, since the holiday mark should be picked up by the next SetWbs in the same session. I wrap the edit of row 3, column 23 in Answering, probably because that edit can raise a prompt on a live session. I still need to confirm which prompt it is before relying on it.